The presenter for editing e-mail templates, and several other presenters and data-access classes, are cluttered with casts that do nothing: arguments boxed to object by hand before string.Format or an object-typed property, and values cast to an interface or COM type they already have. These make the code harder to read and hide the few casts that really matter. Remove the redundant casts so each call reads plainly. Behaviour must stay exactly the same: the same SQL text, the same default-template handling, the same item keys and the same messages.

In the template editing presenter, every string.Format call that builds SQL for cdn.MailSzablonyDomyslne wraps each argument in an explicit (object) cast. The same goes for the assignment to View.ItemKey, the expression-bodied GetSessionItemKey and the "template contains N characters" message. The EMailTemplate constructor calls also cast EMailTemplatesRepos to IEMailTemplatesRepository. None of this changes what the compiler emits. string.Format takes object parameters, so an int or a nullable int is boxed implicitly, and a property or return type of object accepts an int the same way.

There is one cast in these expressions that is not redundant, and I want to be careful to keep it: (int)this._templateType. If I drop it along with the surrounding (object), the enum would be formatted by name rather than as a number, and MSzD_Typ={1} would receive text instead of an integer. So only the outer boxing goes, and the inner int conversion stays. For View.LinkProcId, which is a nullable value, implicit boxing of a nullable that has a value gives the same boxed int as the explicit cast did, and every use is already inside a HasValue check. The formatted text is therefore identical.

For the repository argument, removing the interface cast is only a no-op if EMailTemplatesRepos is already typed as IEMailTemplatesRepository, or as something that converts to it implicitly, and if no other EMailTemplate constructor overload would be picked without the cast. The build will catch the first point. The second needs a quick look at the constructors, because a more specific overload could quietly win.

I am doing the same across the other presenters, so the codebase is consistent. That covers casting View to IBaseLookupView, IComplexView, IComListView, IProceduralView or IContextualView when the view's declared type presumably already exposes those members, casting _progressLog to ILog, casting Collection to IEnumerable before OfType, casting GetConnection(0) to ADODB._Connection, and casting the result of Execute to Recordset. Each of these drops only if the member is reachable on the declared type. Where an interface member is implemented explicitly, the cast is required, and the compiler will say so. One comment in the printout presenter says the casts throw if the view lacks IProceduralView or IContextualView. Once the casts are gone, that only holds if the declared view type carries those interfaces, so that comment probably needs another look. In the KasaBank source, the IFilterBuilder cast on the returned Where chain and the (object) wrappers on the filter values and the TypAndId row value go too. The cast of value to TypAndId stays, because it is a real downcast.

I prefer this over rewriting the SQL into parameterised commands or otherwise restructuring the calls. That would be a behavioural change with its own review, and mixing it into a pure readability cleanup would make both harder to verify. Here the goal is output that is byte-for-byte the same.

A test should pin down the observable results. Saving a template with Domyslny set deletes and inserts the default row with MSzD_Typ as the numeric template type and MSzD_MSzID as the saved ID. Clearing the box deletes only this template's row. Opening an existing template ticks Domyslny when the shared row points at it. After save, View.ItemKey holds the integer ID. The character-count message still picks the singular, 2–4 and other forms correctly.